Two things look wrong in the print preview and printout. First, a right-aligned amount whose text ends in spaces is drawn flush against its frame. The 年額レポート's 【合計】 amounts and the invoice's 円 are like this, and the trailing spaces are dropped, so the figures collide with the frame line. Second, a cell defined with zero height is drawn through the line below it instead of sitting on it. Examples are the 利用者請求一覧表 title over its grey band and 報告連絡's header above its underlines. Amounts should end clear of their frames, and zero-high texts should rest above their top edge.

DrawCell builds its StringFormat with no flags. GDI+ then ignores trailing spaces when it measures and lays out text, so a right-aligned "19,500  " ends at the box's right edge, on the frame line. The anchor path has the same problem. For a cell 0 or 1 wide, it measures the text, places a box of that width beginning at the anchor, or ending there if right-aligned, and switches to Near alignment. The measured width leaves the spaces out, so they do nothing there either. Creating the format with MeasureTrailingSpaces fixes both paths together. That also means the later assignment of NoWrap and NoClip must OR into FormatFlags. As it stands, that assignment replaces the flags outright and would silently drop the new one for any cell taking the no-wrap branch.

A cell with height 0 always falls into the no-wrap branch, because 0 is below the needed line height. It then gets a box of zero height at c.top. With LineAlignment Center or Far, the text is centred on c.top or hangs above it, and with Near it hangs below. In every case it can cross whatever begins at that top, such as the band or the underline. The layouts mean "stand on this line", so the rule I want is this: when c.height = 0, measure the text's height with the same font and format, move the box up by that amount so it ends at c.top, and force Near. I put this after the width handling, which already fixed box.Left and the width, so only the vertical part changes. I considered fixing the offending cells' heights in the layouts. That would mean touching every report and guessing a height per font size, whereas the renderer already knows the measured height.

The edge cases need a check. MinFontSize shrinking happens before the height is measured, so the measurement uses the final font, which is what I need. A zero-high cell that is also an anchor gets both adjustments, which is fine. Cells with a real height keep their current vertical alignment. Trailing spaces now count in measurement, and that could make the MinFontSize loop shrink a few right-aligned texts slightly sooner. That is acceptable, but worth noticing.

Tests should render actual cells through DrawCell into a bitmap and inspect the ink. For the invoice, the 利用者請求一覧表 title must have height 0, and its lowest ink must sit above the top of the grey band that starts at the same top. For the annual report, the first 【合計】 "19,500" cell's rightmost ink must stop a few points short of the right edge of the frame it overlaps.